Several local variables in the fingerprint capture and matching code have names that are opaque or misleading. The matching-level byte passed to SFEP_Match2Template is called `a` in one place and `tentativa` ("attempt") in another, even though it is not an attempt count. The capture quality retry counter is called `taytativaQualD1`. Other temporaries are called `idstest`, `quanth3` and `retorno2`. I want these renamed to descriptive Portuguese names that match what each variable holds, with no change in behaviour. The goal is to make the capture, export and comparison routines easier to read and review.

Each of these routines works correctly today, but the local names hide what the values mean. In the check that a new template does not duplicate one already assigned to any finger, and in the routine that compares two FIRs, a byte set to 3 is passed as the third argument to ASO15_DEF.SFEP_Match2Template. The comment in the first routine already says this is the same value ComparaTemplates uses. Yet it is called `a` there and `tentativa` in the comparison routine, which suggests a retry count when it is really a matching parameter. I am naming it `nivel` in both places so the two call sites read the same, and so a reader sees it as a level and not an attempt counter.

In the capture routine, `taytativaQualD1` is incremented once per capture attempt, both inside the retry loop and in the single-capture branch. The outer loop keeps going while `qualidade` is below `MetodosExportados.gMinQualidadeBioCad` and the counter is `<= 3`. The name is unclear, so I am calling it `tentativasQualidade`, because it counts attempts within the quality loop. I must rename it at the declaration, at both increments and in the loop condition, and keep the `<= 3` bound exactly as it is. Leaving any occurrence behind would be a compile error, not a silent change, so the compiler acts as a check here.

In the export of a person's templates, `idstest` is just a local copy of `bufferDigital[phCapturedFIR].idsPessoa`. Naming it `idsPessoa` after its source makes the later `bufferDigital[idsPessoa[i]].Template` lookup read naturally. The local does not clash with the field, because the field is always reached through the buffer element. The record layout, one finger byte followed by 498 template bytes at stride 499, stays as it is.

In the comparison routine, `quanth3` is the unused template-count out parameter of getTemplatesData, and it is shared between the FIR1 and FIR2 handle branches. I am renaming it `quant`, which is the name used for the same purpose elsewhere. I still need to check that no other `quant` exists in that method's scope. `retorno2` is the raw FIR data buffer in both FULLFIR branches, and it sits next to a `retorno` that is a status code, which is confusing. I am renaming it `dados`. Each branch declares it in its own block, so using the same name twice is fine.

I am choosing plain renames over any restructuring. Pulling the duplicated FIR1 and FIR2 decoding into a helper, or replacing the literal 3 with a shared constant, would be reasonable later. But that would change more than naming, and it would make review harder. The local `Int32 quanttemp` in the duplicate check and the other short names elsewhere in the file can stay. Only the names that actively mislead are being changed.

No behaviour should change, so tests should confirm that it is unchanged. The duplicate check should still reject a template that scores 0 against a filled slot. Capture should stop retrying for quality once the attempt count passes 3. Export should produce the same byte layout for fingers in slots 1 and 6, which is 998 bytes with the finger index at bytes 0 and 499. Comparing two identical FULLFIR inputs should still set `compativeis` to true.